The field on WarehouseTreeNode called Depth is misleading. It does not hold the node's level in the tree. It holds the value of the TreeView's Tag counter at the moment the node's children were loaded. Readers confuse it with nesting depth. The name and comments should say what the field really means.

In TreeBuilder, when a node is built or its children are loaded, the code copies (int)TreeView.Tag into WarehouseTreeNode.Depth. GetReady compares the node's Depth with the current TreeView.Tag. If they match, the node is taken to be in sync and nothing is pulled from the server. So Tag works as a reload counter, and the field records which counter value the node was loaded under. "Depth" suggests the node's distance from the root, and the comments "current tree depth" and "its depth in the tree" add to that mistake. I'm renaming the field to Generation, because that describes a load stamp. A bool like ChildrenLoaded would not do, since the comparison depends on the counter value.

This is a rename only, so behaviour stays the same. I need to update the field declaration and its summary in WarehouseTreeNode, plus all three uses in TreeBuilder and the comment in GetReady. Any other code that reads Depth still needs a search, because it will fail to compile. A test should check that GetReady skips the reload when Generation equals the Tag value and reloads after the Tag changes.